The cloud usage card in the settings sidebar shows only the compact usage summaries for cloud quota and top-up credits. Users should see the full usage descriptions there, the same wording the license view model provides for cloud and top-up usage, so the card is clear without opening another page.

Right now CreateCloudUsageCard binds both heading text blocks to the view model's compact strings, CloudUsageCompactDescription and TopUpUsageCompactDescription. The progress bars next to them bind to the percent and warning/critical properties and get registered in the name scope as SidebarCloudUsageProgressBar and SidebarTopUpUsageProgressBar. I want the headings to show the full text. LicenseSettingsViewModel already exposes CloudUsageDescription, and it probably also exposes TopUpUsageDescription, which I still need to confirm. So the simplest fix is to point the two bindings at those property names and leave the bars alone.

These are string-path bindings, so a misspelled name fails silently and the heading comes out blank. A test should load the card against a view model with quota data and check that both headings show the full descriptions. It should also cover a null quota, which CloudUsageDescription handles. The full text is longer than the compact text, so I also need to check wrapping or trimming in the sidebar. I should look at whether the compact properties are still used anywhere. A separate ShowCloudUsage flag is being added alongside; it is probably meant to control when this card is visible.